Counting how often a pack entry's name is referenced and renaming those references are two separate copies of the same header search. They match today, but they can drift apart, so the count shown for an entry and the set of attributes a rename rewrites could stop agreeing. Both should rely on one definition of what counts as a reference, with behaviour unchanged.

Today the entry class has a private CountInHeader. It walks every element under the root with descendant-or-self, skips "markused" elements unless includemarks is set, and counts attributes whose value equals the name, ignoring case. The usage count calls it on the document root with the bare name. It also calls it on each ZIP entry's own pack (except this entry) with "..\\" in front of the name. RenameReferences in another class does the same walk with the same comparison and sets each match to the new name. It never skips marks, which is the same as includemarks being true. The two copies agree only by coincidence.

I'll make the helper public and static and have it return the matched attributes as a List<XmlAttribute> rather than a number. The count then takes the list's Count, and RenameReferences asks for the list with includemarks true, sets each Value, and reports whether the list was non-empty. A list serves both callers, where a callback or a second flag would keep two shapes of the walk. The file needs System.Collections.Generic. A test should pin down three things: matching ignores case; marks are left out of the count when includemarks is false; and a rename still rewrites the attributes on marks and returns false when nothing matches.